The table layouter no longer builds now that the underlying list types report their counts as 64-bit values. Clamping column and row indices in the cell lookup has to work again, with the same results as before, so tables lay out and index cells as they did.

In GetCellNode I clamp x and y into range using the Count of ComputedWidthFromRetainedCellsContentWidth and RetainedCellContentWidth minus one, then assign the result back to the int parameters. The list types elsewhere in the project now use long counts (ArenaList takes long counts and needs a checked cast to hand out a Span), so these collections probably report Count as long. Clamp then probably picks a long overload, or none at all, and its result cannot be stored back into an int x or y.

I could widen x and y to long, but they feed y * NumColumns + x, the ColumnSizes[x] lookup and the other indexers, all of which are int-based here. Casting Count to int at the call site keeps the change local. A table will never hold anywhere near int-range cells, so the narrowing loses nothing in practice. A test should check that out-of-range x and y still resolve to the last column and row, and that in-range indices are returned unchanged.